Band members restored when the grid scene loads are charged their hire cost again, so every reload drains coins. Only a real hire should cost money, and that spend should be saved right away. Also, when several members have been clicked, a sell answer can be applied to the wrong member. Only the member whose sell dialog is open should act on it.

At the moment Start in CollectL3 always takes 60 from Globals.Biscuits. The same component runs for a member the player hires and for one that GridButtons.Start recreates from saved state, so restored members pay again. I only want to charge when Globals.GridActivated is set, since that is when a hire is being placed. I also want to write the new balance to the "Coins" pref at once, so the charge survives a quit. I probably need to check that GridActivated really is false while restoring, because the whole fix depends on that. The other CollectL levels need the same guard with their own costs.

For selling, checkme stays 1 on every member that has been clicked until that member itself handles an answer. So one SellYes or SellNo flag can be picked up by a stale member. I can't just clear checkme on the other members, because members don't know about each other. Instead OnMouseDown records the clicked object in Globals.SellMember, and Update acts only when that object matches. The Globals field also has to be added. Tests should check three things. Reloading leaves the balance unchanged. A hire lowers the saved coins by 60. With two members clicked, the answer affects only the last one.